Every cloud save currently marks itself as the first cloud save after the gold mana addition. Restoring such a save then treats the player as new to gold mana and does not keep the gold mana that was saved. Restores should bring back the saved gold mana.

In the serializer, `isFirstCloudSaveAfterGoldManaAdd` is set to true on every save, whatever the player's state. The load side probably reads this flag to decide whether gold mana from the save is used or replaced, for example reset or granted as a one-time amount. Because every new save carries true, any restore takes that path, and a player who already had gold mana loses the saved value. Older saves written before the field existed would probably deserialize with false under JsonUtility's default. So the flag can tell old saves from new ones.

The fix is to write false on every save, so the saved gold mana is kept on restore. I still need to check the restore code to confirm it keys on this flag and treats false as "keep goldmana". I also need to check whether any migration relied on true being written. A test should save with a known goldmana value, restore it, and assert the value is unchanged and the flag reads false.